Several UI test classes each carry their own private copy of the same helpers: one raises a control's private event handler, and one signs EHMSADMIN in and shows MDIEHMS. These copies have started to drift, and one of them forgets to show MDIEHMS. The test suite should share one definition of each, so every test signs in and raises events the same way.

In NewInstallationTests I have a private Raise, which finds a control's non-public instance On-method through reflection and invokes it with the event args. I also have a private SignIn that shows LoginForm, selects user "1", types "admin", clicks BtnLogin and shows MDIEHMS. SettingsJobsTests keeps its own identical Raise. PrinterTests has a SignIn that leaves out MDIEHMS.Show, so its callers show the window themselves, one before signing in and one after. ServicesTests repeats the steps that open EmailMessanger.

I am moving Raise and the parameterless SignIn into the shared TestDb module as public members. That module already holds Pick, and the test classes probably reach its members without qualifying them. Since the module has no Forms in scope, SignIn resolves Global.ITDepartment.My.MyProject.Forms locally. After the move, these private copies go away. PrinterTests drops its own MDIEHMS.Show calls. SettingsJobsTests keeps its SignIn overload, which signs in through OpticalMDI with a name and password and is a different thing. Nothing in the behaviour under test changes. The existing tests should still pass, and PrinterTests now runs with MDIEHMS shown right after the login click.